When the CA410 probe drops out while the meter still counts as open, GetMeterMeasure_Data hands back a ColorMeasureData filled with zeros, as if it were a real reading. It should return no reading (null), the same as a closed meter, so callers can tell a failed measurement from real data.

Today the measure path calls Check_CASDK2Cmd on Measure and on each of get_Lv, get_sx and get_sy, but it ignores the results. It always builds a ColorMeasureData from the locals, which start at 0.0, so a lost probe gives zeros. Check_CASDK2Cmd already returns a bool, and in the CalZero callback a false result means success. So I can OR the results of Measure and the three reads into a single failed flag and return null when it is set. That reuses the null contract that callers already have to check for a closed meter. I am not adding a new exception path. I also fix _ExeCalZero_CA410 to return 0 on success, because it could hand back a stale KKO_ERROR_CODE left by an earlier command.

The doc comment on GetMeterMeasure_Data now has to mention the failure case. In the test, I reach the CASDK2Ca200 fake through reflection on the private Ca200 field. I call AutoDisconnect while the meter is open and assert null, then AutoConnect so that CloseConnect_Meter still succeeds and the closed-meter null check still holds.